The preview iframe on the Home component casts its interpolated player URL to string, although an interpolated string is already a string. Redundant casts and single-use temporaries like this clutter the codebase. The iframe source should read cleanly, with the resulting URL unchanged.

In the Home render method, the iframe that previews the player builds its src attribute from an interpolated string: /player with preview set from PreviewCabinets, status=false, and display set from pv. It wraps that expression in an explicit (string) cast. The cast adds nothing, because the interpolated expression is already a string. Dropping it leaves the value unchanged. AddAttribute should still resolve to the string-valued overload, which is probably worth a quick check, but I don't expect any difference. The other iframe attributes (class, style, allow, tabindex, aria-hidden) and their sequence numbers stay as they are.

This is part of a wider tidy-up of the same kind. Scenes returns scenes directly. HtmlTemplateEngine returns its dictionary without a temporary. Backup assigns contentEmpty directly. SystemLogPage assigns rows directly. RedundancyHostedService uses url instead of an alias. None of these is meant to change behaviour. A render test could check that the iframe's src is still built the same way from PreviewCabinets and pv.